The registered "shopItemRow" prefab does not say how many children its root holds. A shop row is supposed to start empty: the goods group or brand showcase it builds at runtime should become its first child, "000". Without an empty-row guarantee, code that looks up that child may find the wrong one. The registered row should start with no children.

Right now "shopItemRow" is registered with only two scripts on its root, DMListViewItem and ScenePersonalShopItemGroup. The registration says nothing about its children, so the host may build the row with child objects already under it. ScenePersonalShopItemGroup probably instantiates a goods group (perhaps ui_ItemGroup) or a brand showcase under the row and reaches it as child "000". If that slot is already taken, the lookup goes to the wrong object or the created child ends up at the wrong position. I will state the row's actual shape in the registration, the same way other registrations here set properties such as GameObject.activeSelf=false.

The fix joins a third array to the Join call, holding "shopItemRow:Transform.childCount=0", plus a comment saying the row has no child of its own. I keep it as a property entry inside the registration instead of clearing children in the shop script, so the prefab's declared shape stays in one place. I still need to check that the host accepts Transform.childCount as a settable property on a fresh prefab. A test should instantiate "shopItemRow", confirm it has zero children, and then confirm that the group or showcase the row creates sits at "000" once the row is filled.